The path debugging tools and the dev console's /debug mode are not checked against the real game. The path-colouring check builds its own debugger and marker prefab by hand, so it only proves the component works when hand-wired, not that a played game carries it. The click-to-inspect path visualiser and /debug's switch to a free-flying camera are not exercised at all. A loaded game should already hold both path debuggers, off until a developer turns them on. /debug should swap to a free camera you can fly with W and swap back.

Today the S4 scenario loads a saved game and then sets up its own path debugger. It makes a "PathMarker" prefab with a cube and a Standard material and registers it as the resource "test/PathMarker". It then creates an inactive "PathfindingDebugger" object, wires the component's debugPrefab to the marker, and activates it. After a RequestFinished on a small CoordinateRange it waits for child markers and checks that each PathID group has one distinct colour. That says nothing about whether the built scene has a debugger, what prefab it uses, or whether it starts switched off. A test that injects its own parts would still pass if the scene had none.

So I want the scenario to use what the game provides. It should find the scene's "PathDebug" object and take the PathfindingDebugger from it. The marker prefabs now come from the shared prefab setup: "Debug/PathMarker" is a coloured cube, and "Debug/PathGroup" is a cube whose child carries a TextMesh for the PathID. The scene build presumably places a PathDebug object with both debuggers. I still need to confirm that wiring and that PathfindingDebugger starts disabled. The default matters because markers all over a normal game would be a visible bug. To prove it, I fire the same RequestFinished before enabling the debugger, give it 60 frames, and require zero children. Only then do I set enabled, step a frame, fire the request again and wait for markers. The existing colour-per-PathID check stays as it is.

The second half covers VisualisePaths, which shows path groups around the block under a click once its Visualise flag is on. First I disable PathfindingDebugger and destroy its markers, so the leftover children cannot satisfy the assertion. Then I point the RtsVoxelCamera down at ground (2,2) with Tilt 89 and Distance 10 and let a few frames settle the camera. I aim the mouse at the block's top face, offset half a block in x and z and slightly below the top so the ray lands on that block and not the one above. After a left click, some child of PathDebug must sit exactly at that ground position, and its PathID text must equal the block's PathID from Engine.TerrainEntity. Comparing against the terrain's own value keeps the test independent of how path IDs are numbered.

The S1 scenario covers /debug. In the editor world, the main camera carries a GhostFreeRoamCamera that must start disabled. I send /idkfa first because /debug is probably gated behind cheats. After /debug the last console line must read "Debug mode Enabled", the free camera must be on, and the RtsVoxelCamera must be off. Checking only the enabled flags would miss a camera that is on but does nothing. So I press W over 10 frames and require the camera to move more than 1 unit along its own forward vector. Measuring along forward, not on an axis, tolerates any starting orientation.

A second /debug must restore the RTS camera and disable the free one. S1 ends by asserting World.Errors is empty, because a camera swap would most likely surface as a logged error, not a failed assertion.

Other code has to move with this. The shared prefab setup must build both path prefabs, and the main scene's build must add PathDebug with its components wired to them. The test file needs the Assets.Code.UI namespace for VisualisePaths. The old hand-registered "test/PathMarker" resource goes away, so nothing else should depend on it; I should search for other references before dropping it.